At user access level 1, switching tabs in the AVC converter under Mono leaves the LFEC and EPI pages drawn over the page the user picked. Each tab control should show only the selected page. The GARVIDEX converter's LFEC pages are shown the same way. Separately, whether an output .avc6 file, and the print screens, include the actuator type and model options depends on which converter tab happens to be on screen. It should depend only on the model number parsed from the input file, so output stays the same whatever the user is looking at.

The level inits in Public_Functions call Show() on tpAVC5_LFEC, tpAVC6_LFEC, tpAVC5_EPI and tpAVC6_EPI, and on the GARVIDEX LFEC pages, because the comment says hidden tabs will not initialise otherwise. Under Mono's TabControl, a page shown that way stays drawn over whichever page is later selected. Setting Visible = True still unhides the pages for initialisation but avoids that artifact. So I make that swap at every one of those call sites and leave a comment saying why, so nobody puts Show() back.

The model-string problem has a separate cause. frmAVCPrint, frmAVR6Print and probably the write path decide whether to include the actuator and options fields by reading cbAVC6_actuatorType.Visible and tbAVC6_ModelOptions.Visible on frmAVCConverter. In WinForms, Visible reads False when the parent tab isn't the one displayed, so the result changes with the tab on screen. I could force those controls to report their intended state, but Visible mixes the control's own flag with its parent's. A cleaner approach is to record the decision where parseAVCModelNumber makes it. A Friend Boolean on the converter is set from whether the model contains "AVC5", and the print forms read that instead. It defaults to True. I still need to check every other reader of those Visible properties, especially the output writer.

Tests: at level 1, with the hood state table tab selected on tcAVC5 and tcAVC6, only the selected page reports Visible. For the write path, with tcAVC6 set to the hood state table and encryption off, an AVC5 model and an AVC6 model should both produce "modelString=AVC6212-0C-250" in the written file.